The debug console code has misleading names and dead code. In the grid control, a variable holding a whole data row is named as if it were a cell. A local in the scroll check is assigned and never used. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the handler that opens a DetailView for the active cell, the code takes the active cell's row, casts row.ListObject to UltraDataRow and stores it in a variable called cell. It then indexes it by column.Key to get the value. The name is wrong: the object is the whole row, and the cell is what the indexer picks out. I'll rename it to dataRow. The null check after the "as" cast, the null-conditional ToString, and the DetailView call keep the same logic. Only the identifier changes.

In checkForScroll, gridLock is set from _grid.DataSource and never read. Its name suggests someone meant to lock on it, but nothing does. Reading DataSource probably has no side effect the method relies on, though the getter is worth a quick look. If it is a plain getter, dropping the line is a no-op.

Both edits are cosmetic, so the existing behaviour is what a test should pin down. Opening detail on a cell should still show that column's value. Rows whose ListObject isn't an UltraDataRow should still do nothing. Autoscroll should still behave the same.